The grid match code is hard to read. Accessors that return GameObjects from the taken-tiles list call `.gameObject` on elements that are already GameObjects. The loop-closing check stores the last tile under two near-identical misspelled names (`lastpalsed`, `lastplaced`). In both merge paths, `nextNumber` holds a running total rather than a "next number". I want this file tidied so names say what they hold and redundant calls are gone, matching the cleanup going on across the grid code. Gameplay must not change at all: same chains, same merge values, same results.

Right now the three accessors for the last, first and second-to-last taken tile each index `_takenGameObjectsList` and then call `.gameObject` on the element. The loop-closing check stores that same last element in a local typed `GameObject`, so the list holds GameObjects. Calling `.gameObject` on a GameObject just returns the object itself. The call is noise: it makes a reader think the list holds components. I'll return the indexed element directly. The `Count` guards and the null returns stay exactly as they are.

In the loop-closing branch, which runs when `lenght >= 4 && index == 0`, the code fetches the last element into `lastpalsed`. It then fetches its `GridItem` into `lastplaced` and compares grid positions with `current`. Two locals one letter apart, both misspelled, make the adjacency test hard to audit. I'll fold them into one `GridItem` local called `lastTaken`, taken straight from the last list element. The condition keeps its shape: one axis may differ by at most 1 while the other differs by 0, so a diagonal neighbour still does not close the loop. I'll rewrite that long boolean carefully, because swapping an x for a y or `<= 1` for `== 0` would silently change which chains close. I'll also leave the misspelled `lenght` parameter alone, since renaming it probably touches callers.

In both merge paths, `nextNumber` starts at the first tile's `Number`. The loop then adds the first tile's `Number` again `Count - 1` times, so it is a sum, and the while loop doubles `nextItemNumberInt` until it passes that total. Calling the accumulator `nextNumber` next to `nextItemNumberInt` invites confusion about which one becomes the new tile. Renaming it `chainSum` matches what the nearby comment describes. The loop still reads `_takenGameObjectsList[0]` on every pass, not `[i]`. I'm not touching that here, because this is a naming pass and any change to merge values belongs in its own separate change.

I considered going further: pulling the duplicated sum-and-double block out of the two merge paths into a helper, or swapping the adjacency test for a vector-distance check. Both would shrink the file. But they also change structure, and the work on the neighbouring files in this cleanup is only renames and removal of redundant casts, calls and locals. Keeping to that scope means the result can be checked line by line against the current behaviour with nothing to reason about beyond naming.

Edge cases are limited because no logic moves. Empty or short lists still return null from the accessors through the same `Count >= 1`, `!= 0` and `>= 2` guards. `GetComponent<GridItem>()` on the last element now sits on the same line as the indexing. If some taken object lacked a `GridItem`, it would fail the same way as before. The only real risk is a typo in the renamed condition, or a missed use of `nextNumber` in one of the two merge blocks. I'll check both blocks and make sure no stale name is left.

A test should pin the behaviour that must not move. With a first tile of 2 and lengths 3 and 4, the merge produces 4 and 8, as the comment works out. A four-long chain whose first tile is orthogonally next to the last closes the loop, and a diagonal neighbour does not. The three accessors return the expected elements, or null below their thresholds. Running these before and after should give identical results.